Loading the options file breaks when a volume is written as a fraction, as happens when a float volume is saved. The sound and music volumes should still load as whole values, so players keep their settings instead of facing a failed or reset options load.

Today SaveData writes SoundMan.fSoundVolume and fMusicVolume into the options file, and the existing test only round-trips whole numbers such as 3 and 9. The load path probably parses these as integers, so a value like 3.5, which a float volume can produce, either throws or is dropped. I want the loader to accept a fractional volume and turn it into a whole one. The other files need a look to find exactly where the options XML is read and which rounding the volume setter expects.

For the test I write the save normally, then reach the file through the PCSaveDevice RootDirectory, containerName and fileName_options fields. I rewrite only the sound entry from 3 to 3.5 and leave music at 9. That keeps the real serializer's format and changes one value. The test should then load the file and check that the sound volume comes back as a whole number with the chosen rounding, and that music is unaffected.